The stock cards form no longer builds cleanly. It is spread over several partial files, and its labels, lot report, online-store login prompts and report buttons are tangled into the main form file. The helper log object is declared in more than one of those files. The scale/label export also has a bug: it deletes an old BilKur.txt from the chosen folder but writes the new lines into a differently named file. That file keeps growing with stale rows, and BilKur.txt is never produced fresh. I want the form to compile with each feature area kept on its own, and every export to write a clean BilKur.txt.

Right now the main form file holds a lot of code that belongs to separate feature areas. It has `etiketBasToolStripMenuItem_Click` and `btnEtiketBas_Click_1`, which build the same search condition from `araBarkod + araKod + araGrup + araAd` plus `dgvStoklar.KosulCumlesiAl("stok", "id")` and then call `RaporServisleri.StokEtiketi`. It has `lotRaporuToolStripMenuItem_Click`, which opens `StokLotTarihSecfrm`. It also has two online-store handlers, `chkETicaretMi_CheckedChanged` and `cbKaynak_MouseLeave`, which offer `ETicaretGirisfrm` when `E_TicaretServisleri.ApiCode` is empty. Because of these handlers the file needs the `E_Ticaret` and `FastReport.Export.Image` usings. It also declares `public static LogNesnesi logNesnesi` with an initializer, and another partial of the same class declares that field as well. Two declarations of one member across partials will not compile.

I plan to take these handlers out of the main file. The constructor will call partial hooks, `RaporOlaylariniBagla`, `FaturaOlaylariniBagla` and `ETicaretOlaylariniBagla`, so each feature file can attach its own handlers in code. If a feature file is left out of the build, its hook compiles away and the form still builds. I could have moved the method bodies and kept them wired through the designer, but then every designer reference would tie the form to all of the modules again. The partial-method approach keeps the dependency running in one direction only. The catch block in this file still passes `logNesnesi` to `EnumCeviri.HataCek`, so the field has to end up declared exactly once among the partials. I still need to confirm where that declaration lands.

I also need to check the designer file. Any `+=` line that still points at `btnEtiketBas_Click_1`, `lotRaporuToolStripMenuItem_Click`, `chkETicaretMi_CheckedChanged`, `cbKaynak_MouseLeave` or the menu item's click handler will break the build. Whatever replaces those lines has to do the same job, including a small difference between the two label handlers. The menu version sets `RaporServisleri.DizaynMi = "Hayir"` before printing. The button version leaves `DizaynMi` with whatever value it already had. I should keep that difference, or decide on purpose to drop it, rather than lose it by accident.

The export bug is a separate problem. The folder-dialog routine checks for `grupcari + @"\BilKur.txt"` and deletes it, but each row then goes to `TxtYaz(..., grupcari, "GarneNo")`. The cleanup never touches the file that actually receives the rows, so it keeps growing with each export. Passing "BilKur" to `TxtYaz` makes the file written match the file removed. I'll fix the comment that still names GarneNo.txt too. I am assuming `TxtYaz` adds the ".txt" extension to its name argument, and I should check that in its definition.

There are a few edge cases. A GarneNo.txt left over from earlier exports will stay in users' folders. It is harmless, but a scale loader pointed at that name would keep reading stale data, so it may be worth telling users. The row format stays as it is: tab-separated fields, with two spaces after the price and the extra "00" on the price. Elsewhere the grid's barcode column is now looked up as "BARKOD", and I need to make sure the export's cell lookups still match the actual column names.

For tests: run the export twice into the same folder. BilKur.txt should hold only the rows from the second run, one line per exported grid row, and no GarneNo.txt should appear. Then open the form and check that the label menu item, the label button, the lot report and the store checkbox and combo still respond. That shows the hooks called from the constructor really attach the handlers.